After a collision, an excavator's boom, arm and bucket still accept joystick input on the direct hydraulic path. This happens for both the backhoe and the loader variants. A crashed or blocked machine should not keep moving its attachments, so these inputs should stay at zero once the machine is blocked.

In the non-AguilonActivated branch, both the backhoe and loader controllers currently write input * HydraulicCompresionFactor(...) straight into excavatorControl. Nothing checks whether the machine is on, enabled or blocked. The existing test turns the key off and expects GetBoomInput to return 0, so some path probably already respects ignition. This else branch, though, ignores isBlocked entirely, so after a collision the boom, arm and bucket keep responding. I am guarding each assignment in place with IsOn() && enabled && !isBlocked and writing 0 otherwise. I prefer that over returning early because the AguilonActivated flags are still set afterward and the field actually gets cleared.

The bucket field differs between the two variants: rearBucketInput in one controller, frontBucketInput in the other. Both need the guard. I still need to check whether the other branch of each if already checks the same conditions. The test should extend the ignition-off scenario. It should set a deltaTime, collide the vehicle, push boom, arm and bucket input for either variant, and assert that boom and arm are 0 and that frontBucketInput plus rearBucketInput sums to 0.